Two traffic bugs need fixing. With AutoSpotting left on across a disconnect, the switch to a random aircraft can run while the traffic list is empty, and new traffic then fails to come in after reconnecting. Also, helicopter, military and GA statics with no landing airport are not kept on their pad. Both should work.

The AutoSpotting block gates its random pick only on canSwitch and then chooses a random row of dataGridView1, reading cell 0 for the object ID. AutoSpotting stays on through Disconnect, so once lastAiSwitch is old enough and the grid is empty, that pick has no row to read. This probably throws and stops traffic from being added after a reconnect. The fix is to require dataGridView1.Rows.Count > 0 as well as canSwitch. That is simpler than resetting autoSpottingOn on disconnect, which would change behaviour users can see.

When a parked static is created, the code looks up the map for landOnIcao and only places the aircraft when that map exists, using GetClosestGate. Helicopter, military and GA statics have no landOnIcao but already have an arrivalGate, the node chosen when they were made. So when map is null but arrivalGate is set, I keep that node. The later code marking the node as occupied then still runs. The tests should check that after a reconnect with an empty list, new traffic arrives. They should also check that a static helicopter on the LSZH helipad records its occupant, is flagged Static, and is not removed.